In the rotary motor sizing calculations, the peak deceleration value goes stale. Changing travel length, acceleration time, traverse time or deceleration time does not update it. Peak current also ignores changes to the motor's torque constant and to the parent selection. Users then see outdated deceleration and current figures, which can lead to an undersized or oversized motor. All derived values should refresh whenever any of their inputs change.

In the event wiring, calculatePeakDeceleration is hooked to accelerationProfileChanged and maximumRotarySpeed. The next four subscriptions, on travelLength, accelerationTime, traverseTime and decelerationTime, point at calculatePeakAcceleration instead. That looks like a copy-paste slip from the acceleration block. Peak acceleration probably already gets those events earlier in the method, so it may be recalculated twice while deceleration is never triggered by those inputs. The fix is to point those four handlers at calculatePeakDeceleration. The linear sizing file has the same block with the same slip and gets the same correction. A duplicate acceleration subscription would also be harmless, but it is wrong, so I am not keeping it.

The same audit covers peak current. It divides torque by the torque constant and probably reads parent-level data. Yet it only listens to decelerationTime and the total torques, while calculateRmsCurrent already subscribes to torqueConstantChanged. I am adding torqueConstantChanged and parentChanged to calculatePeakCurrent so it refreshes like its RMS counterpart. Tests should change each timing input and assert that peak deceleration updates. They should also swap the torque constant or parent and assert that peak current updates.